The Property class in Norremex.Jupiter.JH2.Struct keeps its PropertyChanged subscribers in a private field with a cryptic one-letter name, `h`. Every place that raises change notifications refers to it, which makes the class harder to read and maintain. The backing field should have a descriptive name that makes its role obvious. Behaviour must stay exactly the same.

Property implements INotifyPropertyChanged with an explicit add/remove event accessor pair backed by a private delegate field named `h`. Both the Value setter and the UIValue setter null-check `h` and then invoke it twice, once for "Value" and once for "UIValue". The name `h` says nothing, so I'm renaming the field to `propertyChanged`, matching the event it stores. The camel-case name can't clash with the PascalCase event `PropertyChanged`. I'm keeping the explicit accessors and the null-check-then-invoke pattern instead of switching to a field-like event or `?.Invoke`. This is purely a rename, and altering how events are raised would widen the scope.

The field is private, so it probably has no references outside this class. I still need to check the rest of the class for any other use of `h`, such as a helper or reflection, before relying on that. Nothing changes at runtime. Every assignment to Value or UIValue should still raise both notifications, because the setters have no equality check. An existing or quick test can confirm this by subscribing, setting each property, and asserting that "Value" and "UIValue" arrive in that order.